The effects test for the in-game side item panel can pass even when the panel does no layout. Every side item button starts at the panel origin, so checking that 尾巴 sits at y≈0 proves nothing. The test should fail if the active item is not actually moved into the top slot.

Today the test scene builds the SideItems panel with a NodeLayoutHelper whose 间隔 is -60. It then adds buttons for 尾巴, 磁铁, 螺旋桨 and 盾牌 without setting any localPosition, so all four sit at zero. The test's final assertion reads 尾巴's position and expects y to be 0. That holds whether or not the layout helper runs. As the first item, 尾巴 would be at 0 in either case, so the check is vacuous.

I want each button to start where a stacked layout would place it: localPosition -60 * i on y, set in the scene builder loop. The check should then target an item that does not start at zero. 盾牌, the last one, starts at -180, so only a real re-layout can bring it to y≈0. I prefer this over asserting on spacing between items because it tests the behaviour that matters, namely that the visible item moves up. The input sequence also has to change so that 盾牌 ends up shown. I'm adding a second "key D" and a short wait before "key W", and the final "show" command queries 盾牌. I still need to confirm that this sequence really leaves 盾牌 as the active item. The test should pin down that exactly one active 盾牌 line is reported, and that its y is 0 within one decimal place.